The helper that finds a named child under a transform and returns one of its components is called `SFs.Ficd`. The name is unclear and hard to search for. Every call site across the player, controller, UI and scene scripts should use a name that says what it does: find in children. Lookup behaviour must stay the same.

Right now DemoPlayer's setup calls `SFs.Ficd<Transform>` three times to find `fx_chongdong`, `Self` and `FX_yunshi` under its own transform. It then reads a `ParticleSystem` or the `gameObject` from what it finds. The same pattern shows up in DemoPlayerController, PlayerController, FightUI, MeteoriteController and NpcScene. The helper's name hides what it does, so I want to rename it to `FindInChildren`. I'm renaming instead of adding a second forwarding wrapper, so the codebase ends up with one name and not two.

This is a pure rename. Arguments, the generic type and the child names stay as they are, so none of the lookups should change. The declaration in `SFs` has to be renamed as well, and I still need to grep for any leftover `Ficd` references in files I haven't edited. A compile succeeding is the main check. A scene run should show the effects and the `Self` object still get assigned.